Several local variables and one parameter in the WindowSnapper code have names that misstate what they hold, which makes the snapping and helper logic hard to follow and easy to break. In the edge-snapping blocks, two variables named for the X and Y axes actually hold two candidate positions on the same axis. The tip, snap-action check and registry-command helper also use cryptic or misleading names. The names should say what the values are, so readers don't need comments to correct them. Behaviour must stay exactly the same.

The left/right snapping block asks the snap manager for two candidates: one on the window's left edge (firstSnap) and one on its right edge (secondSnap). It stores their results in resultX and resultY. Both are X coordinates. resultY is the left edge that would put the window's right edge on the snap line, and there is already a comment that warns "resultY here holds an X position" before describing that left edge. The top/bottom block copies the same names, and there both variables hold Y coordinates. So the names suggest a point, when each block really compares two positions along one axis. That is the confusion I want to remove.

I'll call them firstPosition and secondPosition, matching firstSnap and secondSnap, which they come from. This keeps the pairing obvious and works for both axes, so the two blocks still read the same way. I considered axis-specific names like leftEdgeX and rightEdgeX. That would mean different names in each block and tie the names to an edge, when the second value is a derived left or top edge rather than the right or bottom edge itself. Once the name no longer lies, the warning comment can be cut down to its useful part: the value is the left edge that puts the right edge on the snap line.

Everything except the names has to stay the same. The 100000000 sentinel marks an unusable edge. Both blocks return early when both candidates carry it. The one-pixel bump applies when the snap side is Right or Bottom. The IsRectOnScreen probes must keep their geometry: a one-pixel strip at the far edge for the first candidate and at the new origin for the second. The comparison stays a strict less-than, so a tie still goes to the second candidate.

The smaller helpers have the same problem. IsSnapAction takes mAction, and the prefix adds nothing, so it becomes action. The XML doc param tag has to change with it, or the documentation will point at a parameter that no longer exists. Because IsSnapAction is public static, any caller that passes the argument by name as mAction would stop compiling. I still need to search the project for that. In ShowTip, ndpX and ndpY are unclear names for the tip's coordinates relative to OwnerControl, so tipX and tipY fit better. In the registry helper, appSettings holds the command string read from the key's default value, and appIndex is the index of its last quote. I'll rename them to command and quoteIndex. I'm leaving the StringTable lookups and the cut-after-last-quote logic alone.

For edge cases, I'll check that each renamed variable is replaced everywhere inside its own block, including the return guard and the final assignment to offsetLocX or offsetLocY. A missed reference would fail to compile, which is the easy case. The real danger is swapping first and second, which would compile fine and quietly change which candidate wins. I'll check that firstPosition always comes from firstSnap and secondPosition from secondSnap in both blocks.

Tests should capture current behaviour, not the new names. For horizontal and vertical snapping: the nearer candidate wins, equal distances pick the second candidate, and nothing moves when both candidates are missing or off screen. Also the one-pixel bump for Right and Bottom sides. IsSnapAction should return true at Maximize and SnapFill inclusive and false just outside that range. ShowTip's coordinates should match for showCmd equal to 1 and for any other value.